Several methods in the graph controls code put a computed value into a temporary local and return it on the very next line. Code analysis flags this, and it adds noise when reading. The cleanup should return the expressions directly while keeping behaviour exactly the same.

In this file, two methods follow the pattern. The point-containment check casts ClipEnvelope to IRelationalOperator, stores the result of Contains(point) in a bool named result, then returns it. The measurement text symbol helper stores the result of GraphicalUtils.CreateTextSymbol in a var and returns it. Neither local is read anywhere else, and no conversion or side effect happens between the assignment and the return. So returning the call directly keeps the return type, the evaluation order and the exceptions the same. The same pattern turns up in sibling files: the random Color builder, the restricted-size helper that passes coefficient by ref, and the text rectangle and rotated-size calculations. I'm updating them together so the codebase stays consistent.

I'm keeping the existing comments, including the note about centred, unrotated symbols. The GetRestrictSize case needs care. The coefficient reset still has to run before the call, and it does, because only the trailing temporary goes away. This is a pure refactor, so no new test is needed. Existing behaviour tests should still pass unchanged.